The shared UI controls in Base_Lib.UserControls are being renamed from the Spirola prefix to the Norvovik prefix, so this form's designer code no longer compiles: it still declares and constructs the rich text box and the two buttons under their old names. The form should build again and look and behave exactly as before, matching the other forms being updated alongside it.

The designer code for this form has three control fields, richTextBox_Details, button_Exit and button_OpenProvidersHomeDirectory. The designer code declares them, and InitializeComponent creates them, as Base_Lib.UserControls.SpirolaRichTextBox and SpirolaButton. Base_Lib now exposes these as NorvovikRichTextBox and NorvovikButton, and the other forms are moving to the new names. Fully qualified references like these will probably fail to resolve once the old names are gone.

Other files handle this with using aliases such as SpirolaButton = Base_Lib.UserControls.NorvovikButton so their short names keep working. Here every reference is already fully qualified, so an alias would not help. The simplest fix is to rewrite both the field declarations and the constructor calls with the new type names, giving six edits in all. The rest of InitializeComponent, the layout calls and the properties stay the same. I should check that nothing else in the partial class, probably the non-designer half, still refers to the old types. The real test is that the form compiles and still opens with the same details text and working buttons.